On the Patient Search screen, page 1 places most captions to the right of the box they describe. A row therefore reads "box, Doctor, City box", and the "Doctor" caption looks like it names the City list. "Modified By" has the same problem. The Age range shows To before From. The date pickers sit on a different row from their Date tick. Each caption, and each Age or Date tick, should sit directly to the left of its box on the same row, with ranges reading From then To from left to right. Users should not have to guess which label belongs to which field.

The layout code gives every control on page 1 a fixed Location on a grid. Columns are 156 pixels apart (6, 162, 318, 474, 630, 786) and every control is 150 by 24. For most label/box pairs, the box takes the left cell and its label the next cell to the right. Examples are txtPatient at 6 with lblPatient at 162, cmbDoctor at 162 with label5 at 318, and cmbCity at 474 with City at 630. Reading across a row, each caption therefore lands immediately before the next box, which is the wrong one.

Nothing here is conceptually wrong, only positional. For each affected pair the two cells are simply reversed. The fix is to swap the X coordinates of label and box, leaving Y, Size and Text untouched. That keeps every control in the cells the pair already occupied, so no new overlaps appear and the grid spacing stays intact. I could rebuild the page around a TableLayoutPanel or use docking. That would be a much larger rewrite of a designer-style file for a problem that is only swapped coordinates. Swapping two numbers per pair keeps the change small and easy to review.

The pairs to swap are lblPatient/txtPatient, lblPatientNo/txtPatientNo, label16/cmbCategory, label7/cmbModifiedBy, label5/cmbDoctor, City/cmbCity, lblHeading/txtHeading, label15/txtPatientNoFrom, label9/txtPatientNoTo and lblState/cmbState. nudAgeFrom sits at 630 and nudAgeTo at 474, so the range reads backwards. Swapping those two puts From right after the Age tick, which is probably at 318 on row 268, followed by To.

The date pickers need a different fix. dtpFromDate and dtpToDate sit on row 240 at 630 and 786. Their tick, chkDate, probably sits on row 380 at 474. That row's 630 and 786 cells hold button1, which is invisible, and tableLayoutPanel10. Exchanging those two groups' rows brings both pickers next to chkDate on row 380 and moves button1 and tableLayoutPanel10 up to 240. The exchange uses no new cells. The button is hidden anyway, and the panel only changes row. I should still check that nothing at 240 or 380 expects the old arrangement. label1/txtAddress probably already read correctly, but it needs a look, because the new check will cover that pair as well.

With 150-wide controls on a 156 stride, the gap between a label's right edge and its box is 6 pixels. Tab order is set separately from Location and probably still follows the old cell order. That needs a look, although the complaint is about reading order, not keyboard order.

A test should walk each row's chain in order: lblPatient→txtPatient, lblPatientNo→txtPatientNo, label16→cmbCategory, chkAge→nudAgeFrom→nudAgeTo, label7→cmbModifiedBy, label5→cmbDoctor, City→cmbCity, lblHeading→txtHeading, label1→txtAddress, chkDate→dtpFromDate→dtpToDate, label15→txtPatientNoFrom, label9→txtPatientNoTo and lblState→cmbState. For each consecutive pair it should assert equal Top, that the second control's Left is past the first one's Right, and that the gap is at most 10 pixels. That pins down both the order and the adjacency, so a caption can never again drift one cell over onto the wrong box. The same issue also covers captions that show raw control names on other screens, such as OK buttons and group boxes. Those belong to other files and their own tests.